Some of the rest tests are brittle. The wait-event delay test starts counting frames without resetting the game first, so its result can depend on what earlier tests left behind. Two tests also check incidental details, the event's CurType and a worker-reset console message, rather than the behaviour they are named for.

WaitLogEventIsReadyAfterItsDelay builds a WaitLogEvent with a 0.5f delay and steps Game.Frames(1) 29 times, but it never calls Game.Start() first. The frame clock is probably whatever the previous test left, so the readiness check is order-dependent. I'll start the game before creating the event, as the worker-reset test already does. The CurType assertion checks only that the constructor stores its argument, which is not what the test is about, so I'll drop it. The test should keep pinning that the event is not ready before its delay and is ready once it has passed.

The reset-worker test checks that GameProxy.Notify.Send(GameNotify.RESET_WORKER, 3) sets removeWorkerRoom to 3. It then swaps Console.Out, calls WorkerMgr.Instance.ResetCharacter() and matches the log text "[WorkerMgr] reset 1 workers". That ties the test to the wording of a log line. It also replaces the global console without a finally block, so a failing call would leave Console.Out redirected. Wrapping it in try/finally would fix the restore but still test wording rather than behaviour, so I'll remove the capture and keep the notify assertion.